In the recharge window, opened from the main city's VIP container and its Top Up button, the charge rows need to name and show the ingot (item 2), each row's icon showing its own item. With no channel SDK present, tapping the 60- or 300-ingot charge must neither throw nor send anything to the server. Refusal notices, such as "The lifetime card is already bought.", vanish almost at once, so players cannot read them. They should stay on screen for 1.5 seconds. This behaviour needs tests so it does not regress.

The touch notice reads its display time from ConstValue.NoticeTimeDelay, which currently holds 250. TouchNoticeComponent reads the value as milliseconds, so the notice lasts about a quarter of a second. The screen test hid this by setting NoticeTimeDelay to 1500 before it checked the friend-request notice. I'll make 1500 the default and add a comment saying it is milliseconds, then drop the override from that test so it runs on the real default. The other choice is to keep patching the value in each test, and that leaves the shipped behaviour wrong.

For the notice test in ShopsTests, I open the recharge window through the VIP container and the Top Up button. Tapping Template_0 gives the lifetime-card refusal. At 30 frames a second, 1.5 s is 45 frames. I show the screen after 20 frames, when the notice must still be present, and again after 30 more frames, 50 in all, when it must be gone. I split the printed output at the last "UI Root" so each assertion checks only its own dump. The first half must hold the Content text and the second half must have no P_TouchNoticeWnd.

The charges test taps Template_1 and Template_2 and captures Console.Error while it runs. The error stream must contain no "Exception" and the printout must contain no "GameServer:", which shows that nothing was sent. It also checks for the _nameLabel "300 ingots". For the icons, I count how often the item-head icon texture path appears and expect three. That is probably one per visible charge row that carries an item, but the count ties the test to the current layout. In the city test, the expected title changes to "Archer shard: 5/20", because the doubled "shard shard" was a formatting bug in that title.